Clearing the activity log isn't coordinated with saving. If one thread clears while another appends an entry, the XML section and the in-memory Logs list can disagree, or the document is changed by two threads at once. Clearing should never interleave with an append.

DeleteLog takes no lock today. It creates the section if it is missing, fetches it with GetXMLElement, calls RemoveAll, writes it back with SetXMLElement, and then clears Logs. If SaveLog runs on another thread in the middle of that, an entry can reach the XML after RemoveAll but still be wiped from Logs, or the reverse. XmlDocument is not safe for concurrent writes anyway.

My understanding is that SaveLog already locks on m_objConfigXmlElement, so I'll wrap the whole body of DeleteLog in a lock on that same object. I should confirm that in SaveLog before relying on it. A new dedicated lock object might look cleaner, but it would not exclude SaveLog unless I changed SaveLog too, and reusing the existing monitor keeps one lock for the section. Locking on that field only works if it is never reassigned, for example on reload, so I need to check that. The missing-section branch has to sit inside the lock too. I should also check any other writers of Logs. A test should run SaveLog and DeleteLog concurrently and then assert that Logs and the XML section hold the same entries, and both are empty after a final DeleteLog.